On the labour price sheet, the method option buttons (Nhập tay, Tính trực tiếp, Nhân hệ số) do not follow the item on screen. After you switch items they can still show the previous item's method. Then clicking the method you actually want does nothing, because its button already looks checked. The buttons should show each item's own labour method, as the material and machine sheets already do. Choosing a different method should then reprice at once.

FillData clears the table and code list, returns early when MyGD.isLock is set, and otherwise rebuilds the rows from MyGD.NhanCongs. It then optionally takes average prices from the items above. Nothing in FillData sets opt_NhapTay, opt_TrucTiep or opt_NhanHeSo from MyGD.NC_CachTinhGiaNC. So a button left checked for Móng stays checked when Thân is shown. A click on it raises no CheckedChanged, and the worker is not priced.

I'll add a helper that checks the button matching NC_CachTinhGiaNC. I'll call it at the very end of FillData, after the rows and the average-price step, because a newly checked button recalculates through opts_CheckedChanged and needs the item's labour already in the sheet. I'll also call it on the locked path before Exit Sub, so a locked item still shows its method. Showing an item's own method changes nothing in the project, so the helper saves DA.Changed and restores it. The test should switch between two items with different methods and assert the checked button. It should also check that clicking Tính trực tiếp on Thân reprices N1307 at once, without any message boxes.